When worksheet content lines for an inventory transfer order are written under a new worksheet, each line keeps the SyncGuid it was read with. The copied lines then share sync identities with the source lines, which can confuse synchronization. Each written line should get a new SyncGuid of its own.

The loop goes over the non-deleted rows of contents.Tables[0] and turns each into a WorksheetInventoryTransferOrderModel with GetWorksheetContentObjectByDataRow. It resets ID to 0, points WorksheetID at the new worksheet, and passes the model to Update_Worksheet_InventoryTransfer. StoreID and SyncGuid are carried over unchanged, and the comment says so on purpose. Resetting ID to 0 makes each line a new record, but it still carries the source row's SyncGuid. Anything that matches records by SyncGuid would probably treat the copy and the source as the same line.

My fix is to give every line a new value from syncGuidGenerator.GenerateSyncGuid() next to the ID reset. I use the generator rather than Guid.NewGuid so the format matches whatever the generator produces elsewhere, though I still need to check that the generator is already available in this scope. StoreID keeps the value from the row, and the comment needs to say that. A test should run a worksheet with several content lines and assert that each stored line has a distinct SyncGuid, different from its source row. Lines whose RowState is Deleted should still be skipped.